The GUI hierarchy code reaches the central manager and the window's layout default through two cryptic short names, `uq` and `ur`. Code like `uq.RegisterPointerEnter(...)` or `ur.AddMissingReferenceGUIHierarchyWindow(this)` gives no hint of what object is being called. Even the window's own doc comment has to say "a manager (uq)" to explain it. I want the code to use the descriptive names everywhere: the text game button, the text game window, the Text2D element, the base window and the rest. Behaviour must stay exactly the same. The point is readability and easier maintenance.

Right now `GUIHierarchyWindow` declares a protected `layoutDefault` field. It also has a protected property `ur` whose getter and setter just forward to that field. `GUIHierarchyWindowTextGame` uses `ur` in `SetLayoutDefault` and `GetLayoutDefault`, including the `FindObjectOfType` fallback. `uq` plays a similar role for the manager. Across these classes it serves as the entry point for `GetScaleFactor`, `RegisterPointerEnter`/`Exit`, the mouse button queries, `GetImageData`, `guiFontDatabase`, `CreateGUIHierarchyElement`/`Button`/`Label`, `canvas`, `isRTL`, `imageDataManager` and `FocusWindow`. The doc comment on `InitializationRequirementsMet` calls it "a manager (uq)". I still need to look at where `uq` is declared, but it is probably the same kind of forwarding alias onto a `manager` member in a shared base class.

The problem is purely one of naming. Nothing fails, but every reader has to mentally translate `uq` to "manager" and `ur` to "layout default". The double naming also means the same state is reachable under two identifiers, which makes searches for usages unreliable.

I'll rename call sites rather than keep the aliases and add nicer ones beside them. Keeping both would preserve the ambiguity the task is about. So every use of `uq` becomes `manager` and every use of `ur` becomes `layoutDefault`. The `ur` property is deleted from `GUIHierarchyWindow` outright, since `layoutDefault` is already a protected field that subclasses can reach. If `uq` turns out to be a forwarding property too, I'll remove it the same way once no references remain. The doc comment gets adjusted at the same time, even though "a manager (manager)" reads a little redundantly afterwards.

The substitution is mechanical, but some spots deserve care. In the text game button's `OnDrag`, the scale factor divides both `dragDeltaPosition` and `scrollPositionY`. Every occurrence there has to change, or the file won't compile once the alias is removed. In `GetLayoutDefault`, the null check, the scene-search assignment and the return all have to use the same field, so the lazy lookup keeps caching. In `GUIHierarchyText2D`, `referenceCanvas` falls back to `manager.canvas`, and the world-space branch uses `manager.canvas.worldCamera`. Both must point at the same object they did before. Removing a property does not touch serialized data, because Unity doesn't serialize properties. If `uq` is a plain serialized field somewhere rather than a property, renaming it could drop scene references, and I need to check that before deleting anything.

Beyond these files, every other subclass of the hierarchy element and window types, and any editor scripts, need a project-wide search for `uq` and `ur` so nothing keeps referencing the removed alias. The word-level search must not catch unrelated identifiers containing those letters.

For verification, the key check is that the project compiles with no remaining references to the old names. Beyond that, behaviour should be unchanged. A drag on a text game button clone should still scroll between header and footer and move by delta divided by the scale factor. Only clones should register pointer enter and exit. Right-button presses should still not start a drag. `GetLayoutDefault` should return the assigned layout or fall back to the scene search. Window positioning should still mirror correctly when `isRTL` is set.